The backup cleanup test backdates its seeded rows by formatting a .NET date and pasting it, along with the row ID, into the SQL text. That format can vary with the machine's culture settings, and splicing values into SQL is fragile. I want the two rows aged reliably so the test checks cleanup the same way on every machine.

Right now the seeding loop carries a day offset in each tuple: -370 for OLD and -300 for NEW. After each row is backed up, it runs an UPDATE that sets BackupTime from DateTime.Now.AddDays(offset).ToString("yyyy-MM-dd HH:mm:ss") and matches the row by concatenating the ID into the WHERE clause. The ':' in a .NET custom format is the culture's time separator, so the stored text may not be what SQLite date comparisons expect. The other seeding in this suite is also moving away from building SQL by concatenation.

I'll let SQLite compute the timestamp itself with datetime('now', 'localtime', ...). Using local time matches the old DateTime.Now. A CASE on ID picks '-370 days' for OLD and '-300 days' otherwise. The offset then leaves the tuple, and one UPDATE runs after the loop, once both rows exist. That statement has no WHERE clause, so it relies on OLD and NEW being the only rows in InvoiceBackup at that point. That is probably true for a fresh test database, but I should confirm it. The test should still show that the next run's first backup removes the 370-day row and keeps the 300-day one.